The helper-text method in RechercheDateDynamique ends each `string.Format` arm with a needless null-forgiving `!`. The operator is just noise and may trigger analyzer warnings about unnecessary suppression. The switch should return the same helper strings without these redundant suppressions.

The method switches on `configDate.Type`. For each `TypeDateDynamique` case it calls `string.Format` with a `PartageResources` helper string and `configDate.Duree`, and the default arm returns `string.Empty`. `string.Format` returns a non-nullable `string`, so the trailing `!` on the Jours, Semaines, SemainesCalendaire and Mois arms suppresses nothing. It probably dates from a time when the resource properties were typed as nullable, and the operator was put on the result instead of the argument.

I'm dropping the `!` from the four arms and changing nothing else. The formats, arguments and fallback stay the same, so behaviour is identical. That includes the oddly spelled `HelperDateSemaineCaldendaire` resource key, which I keep as is because renaming it would mean touching the resource files. The build should be clean with no new nullable warnings. Existing tests of the helper text, if there are any, should pass unchanged.